The drag-and-drop marker in TreeNodeMarker creates a Graphics object from the tree view each time it draws, and never releases it. During a long drag this leaks GDI handles. Each drawing surface should be released as soon as the marker has been painted.

Each drawing path in TreeNodeMarker works the same way. It calls ClearMarker on the TreeView, gets a Graphics from tv.CreateGraphics(), fills a gray rectangle (or, in the third path, gray strips at the left and right edges), and stores the rectangle in prevRect. The Graphics object is never disposed. That leaves its device context open until the finalizer happens to run, and these methods probably fire on every drag-over event. So handles and GDI resources pile up, and the marker can eventually fail to draw.

The smallest fix is to call g.Dispose() right after the last fill in each of the three places, before prevRect is assigned. A using block would also release the object if FillRectangle throws, but explicit Dispose calls keep the existing structure and style with the least churn. ClearMarker probably creates its own Graphics too and needs the same look. A test would drag over many nodes and check that the GDI object count stays flat.